The test rig and the example host each start the ZALLATRA module on their own. Both create the module, initialize it, look up its inputs and outputs by name, hook up the outputs, and then finish the start sequence. The two copies can drift apart, and if they do, the tests stop checking how the host really starts the module. The rig should start the module exactly the way the example host does, with a single description of that start order. The test surface must stay the same: Push, Set, Rx, D, S and the recorded TX$ traffic.

At the moment Rig builds UserModuleClass_ZALLATRA itself. It calls LogosSplusInitialize, then uses SignalNames.Of to build dictionaries for the digital inputs, the digital outputs, the string outputs and the RX$ buffer input. It attaches its TX$ listener, and only after that does it call LogosSimplSharpInitialize and FunctionMain(null). Program.Run repeats the same sequence. The order matters. Listeners have to be attached after the signal lists exist but before the rest of the start sequence runs, otherwise anything the module sends while starting up is lost.

I plan to put that sequence into one public type in the example project, ModuleHost. Its constructor creates and initializes the module and exposes Inputs, DigitalOutputs, StringOutputs and Rx. A separate Start method runs the remaining start members. I considered a single method that builds and starts the module and returns the signals, but that leaves no point where the caller can wire listeners before start-up. The split into constructor and Start keeps that point. Program.Run then uses the host's dictionaries in place of its own, and Rig only keeps a ModuleHost. With that, Rig no longer needs the Crestron.Logos.SplusObjects and UserModule_ZALLATRA usings.

Rig's helpers keep the same meaning. Push sets an input to 1 and then to 0. Set writes a level. Rx appends each chunk to RX$ in order. D and S read outputs by name. Tx is still filled under its lock. The TX$ handler has to be attached before host.Start(), so the existing tests should still see anything sent during FunctionMain, and they should pass without any edits. The part worth confirming in a test is the ordering. A message the module sends on TX$ while it is starting still has to appear in Rig.Tx, because that shows the constructor/Start split keeps the wiring window open.